Reloading a character after the database changes can fail. If a template used by one of the character's current parts no longer exists, Reload breaks before the parts are rebuilt. Reload should still work in that case, and keep the colors and offsets of the existing parts.

Right now Reload takes a snapshot of the character with Me.Clone. It then replaces Me.Elements with a new list and walks the snapshot's elements to copy colors and offsets onto the rebuilt parts. A clone needs every template referenced by the parts to still exist. When the database was changed and a template is gone, the clone fails, so Reload fails in exactly the situation it exists to handle.

The snapshot is only read for its elements' colors and offsets. It does not need a deep copy, so I can wrap the existing list in a fresh RMXGEN_Character and set Elements to the current Elements. The list is not changed afterwards, because Me.Elements is pointed at a brand-new list rather than cleared. That makes holding a reference enough. Whether the copy loop later still looks up a template that may be missing needs a look.

A test should load a character whose part uses a template that is missing from the saved database, run Reload, and check that it succeeds with colors and offsets kept. The existing import tests probably cover this path once the expected templates are in place.